The networking helper that tells whether a device is reachable takes a port, but nothing checks that it actually connects to that port rather than some fixed or default one. Devices can listen on non-standard ports, so a wrong answer here misreports availability. I want a regression check proving that a device listening on an arbitrary port is reported as reachable.

NetworkUtils.CheckConnectionSync takes two TimeSpan values, an IPAddress and a port, and returns whether a connection succeeds. What the two durations mean is not obvious; probably one is an overall timeout and the other a per-attempt or retry interval, and I still need to read the method to be sure. My worry is that it may quietly use a hard-coded or default port, and no test would catch that. The cleanest way to pin it down is a real socket, not a test double. I start a TcpListener on the loopback address with port 0, so the OS picks a free ephemeral port. That avoids clashes on build machines, and the port is almost certainly not a well-known one, so a check that ignores its port argument will fail.

I read the chosen port back from LocalEndpoint as an IPEndPoint and pass it to the check. I give the call short durations, 2 and 1 seconds, so a broken implementation fails quickly. I stop the listener in a finally block so the port is released even when the assertion fails. A negative case with no listener would be useful later, but ports freed on loopback can be reused in racy ways, so I leave it out for now. The test file needs System, System.Net, System.Net.Sockets and the Domain.Services.Networking namespace added to its usings.